When a player buys a vehicle on the vehicle selection screen, the "Vehicle Selection General" analytics event does not count the purchase as successful. SUCCESSFUL_PURCHASES should go up for each completed purchase, so the selection analytics show real conversion and not only browsing and purchase attempts.

The purchase confirmation in VehicleManager takes the price off the player's cash and logs a "Vehicle Purchases"/"Success" event to GoogleAnalytics. It never touches the counter on GameManager that the selection summary event reads for SUCCESSFUL_PURCHASES, so that field probably stays at zero even after a real purchase. The smallest fix is to increment GameManager.Instance.TotalBikesPurchased in the same success path, next to the existing success log. That way the count goes up only when cash has actually been deducted, not when the purchase prompt opens. I still need to check where the summary event is built and reset, to be sure this counter is the one it reports.

The test gives the player 2000 cash and starts map 1. It moves right to the next bike, taps SelectBike and confirms twice, then taps SelectBike again to equip the bike and emit the event. It should pin down the full logged string: BROWSED[1] EQUIPPED_ID[1] PURCHASE_ATTEMPTS[1] SUCCESSFUL_PURCHASES[1] with an empty label and value 0. That guards the other counters as well as the new one.